Buying an item in the hangar does nothing useful today: pressing BUY hits an unimplemented stub and throws. Players who have enough coins should be able to buy the shown ship or weapon. The server decides on price and balance. On success the item becomes owned and the coin balance drops. A refusal, such as too few coins, should appear in an info window. Also, after the player leaves the coins shop for the billing screen and comes back, purchases and balance should be re-read from the server, so the menus never show stale data.

Right now `Buy` in `NetworkController` only throws a `NotImplementedException` tagged "issue 7". The hangar's BUY button therefore has no backend. I want to follow the pattern the other network actions probably use: point `dispatcher.wscHandler` at a callback and start a `WSController` coroutine. Here that is `SavePurchasedItem`, with the player name, security code, and the selected item's id and price. The server is the authority. The client sends the price it shows, but it only adds the purchase and lowers `coinsVal` locally after the server reports success. Then `SelectionManager.RefreshMenu()` redraws the hangar. On failure the server's message goes into `ShowInfoWindow`, so text like "Not enough coins for purchase" reaches the player unchanged.

The second need is the return from the billing screen. That screen takes the application focus, so `OnApplicationFocus(true)` is a natural point to resync. I only do this when `updatePurchasesOnApplicationFocus` is set, which is probably when the shop sends the player to billing. I clear the flag first so repeated focus events don't start duplicate requests. I use a fresh `Dispatcher` and don't reuse the shared one, so a sync can't take over a pending `BuyCallback`. The callback goes back twice, once off the loading screen and once out of the shop, which is never a back target. It reads `purchaseditems` unless the value is `no_purchased_items`, reads `coins`, and opens menu 24. On error it shows the message instead.

Tests should pin down three things. A successful buy makes the item selectable, records it on the server and lowers the stored balance. A server refusal shows its message and records no item. A billing round trip that ends unpaid leaves the balance unchanged, and the menu still shows that balance afterwards.